Change orders are created with type 63 (a work order, whose items sit on commitments) or type 64 (a transfer, whose items sit on budget line items). The shared ChangeOrderType enum still numbers its members 1 to 4, so the update and item validation never recognise a real order's type. Checks that depend on the type probably never run: an item pointing at a budget line item that does not exist gets through, and a work order can take a budget line item as if it were a commitment. Updates and item checks should follow the same two types that creation accepts.

Creation accepts 63 and 64, and the change requests an order item refers to use the same numbers. The enum comparisons live in ValidateUpdateChangeOrder, which reads Issue and Return, and in ValidateChangeOrderItem, which reads Enm_CO_TYPE_PAY_ITEM and Enm_CO_TYPE_ADDITIONAL. All four members are numbered 1 to 4, so a stored 63 or 64 matches none of them. Every type-specific branch in update and item validation is probably dead for real orders, and no one notices, because nothing ever makes an order of type 1 to 4.

The fix I prefer is to renumber the enum. PAY_ITEM becomes 63 and ADDITIONAL becomes 64, and Issue and Return become aliases of those two. I considered rewriting the two validators to compare against literal 63 and 64, or choosing one set of names and changing every caller. Both touch more code and leave the enum lying about what it means. With aliases, each caller keeps the name it already uses while all names resolve to the numbers creation accepts. A comment on the enum records which validator reads which spelling, so the aliasing stays deliberate.

Fixing this means the checks start running, and some of the test's existing steps only passed because they did not. In the section that creates orders without ORDER_ID, each referring order gets an item on aoItems[0]'s budget line item, including aoWithout[0], which is the type 63 work order. Once the item check knows that work order items sit on commitments, a budget line item id there is probably read as a commitment id and refused. So that order needs a real commitment. It cannot be oWork, because oWork already carries an item on that order, and the test elsewhere refuses a second item on the same object. So I create two commitments, "Work order" and "More work", both on aoItems[0]'s budget line item. The first one stays oWork, and the referring item on aoWithout[0] uses the second. The transfer, aoWithout[1], keeps its budget line item.

The header update on the second order currently sends only CHANGE_ORDER_ID and remarks. I want it to name CHANGE_ORDER_TYPE = 64 as well, so the update path actually compares a real type against Return/ADDITIONAL and still succeeds. That order was created as a transfer with items on budget line items, so 64 is the type it already has, and the rename should go through as before.

The test also needs to show that a check now fires that stayed silent before. Just before the existing "already has an item" case, I add an item whose OBJECT_ID is int.MaxValue on that transfer. That id is surely not a budget line item. The update must fail, and the baton must report that the budget line item of the change order item was not found. I clear the messages first, as the neighbouring cases do, so the message is not left over from an earlier step.

The edge cases I have in mind are a header that omits the type, which the referring orders still do, and mixed object kinds across the two order types. The test should pin down three things: a type 64 header update succeeds, an unknown budget line item on a transfer is refused with that message, and a work order's referring item on a commitment is accepted. Any other code that compares order types against the old values 1 to 4 still needs a look. From what I have seen, I expect none.